Every mask transition between panels leaks memory. Each one captures a full-screen screenshot into a new texture, and that texture is never freed. Once the effect ends, the mask only clears its reference to it. Over a long play session with many transitions this adds up. Each screenshot should be released once it is no longer needed.

Right now CaptureScreenshot builds a new RGB24 Texture2D sized to the given rect, reads the screen into it, applies it and returns it. It is probably assigned to MaskPic. When each mask coroutine finishes it sets MaskPic.texture to null and calls Hide(). Setting the reference to null does not free a Texture2D; Unity keeps the native object alive until it is destroyed explicitly or unused assets are unloaded. So every transition leaks a screen-sized texture. The coroutines don't have the texture in hand at cleanup time, so I'll keep the last capture in a private field, capturedShot.

I'll destroy it in two places. One is the cleanup path at the end of each coroutine, right after MaskPic.texture is cleared. The other is the start of CaptureScreenshot itself, which covers a new mask starting before the previous one has finished. The null check handles the case where nothing was captured. A test should run several transitions back to back, including overlapping ones, and check that the Texture2D count does not grow.